When the tax rate is zero, the tax-exclusive total (discounttotal) and the tax-exclusive unit price (discountprice) are set to 0 rather than the tax-inclusive values. A zero-rate line should keep its real amount, since no tax is being removed. At present such lines show a wrong zero amount.

Both routines that strip tax from inclusive amounts check whether FormatData.FormatTax(data.taxrate) equals 0. If so, they write 0 into data.discounttotal or data.discountprice and return. Otherwise they divide the formatted inclusive value by (1 + rate/100). That early return zeroes the exclusive amount whenever the rate is zero. The correct result is the inclusive value, because dividing by 1 changes nothing, and the comments even describe the zero there as deliberate. I'm keeping the guard but assigning FormatData.FormatTotal(data.hantaxtotal) and FormatData.FormatPrice(data.hantaxprice) respectively. That gives the same rounding as the normal path. I prefer this to deleting the guard and letting the formula run, because it keeps zero-rate handling explicit. I'm also updating the two comments so they no longer claim zero is set.

Tests should cover a zero rate with a total like 113 and a price like 11.3. The results should equal the formatted inclusive values. The 13% cases should still give 100 and 10. Any callers or reports that relied on the zero probably need a look.